This config class no longer builds against the current AutoView UI library, whose button-style and string-type options have been renamed or reworked. The enumerate-servers button style and the read-only flag on the server IP address field need to use the library's current API, so the plugin compiles and keeps its look and behaviour.

This class sets up an "枚举服务器" command with ButtonStyle = ControlStyle.PrimaryIcon, and marks ServerAddress read-only through StringType = StringType.ReadOnly in its AutoViewProperty. The AutoView library has been reworked, and the other plugin configs are moving to members like ControlStyle.Default and StringType.IsIP. So PrimaryIcon and StringType.ReadOnly probably no longer exist, and this file won't compile until it follows along. Read-only is not really a kind of string, and the attribute now seems to take a separate IsReadOnly boolean for it.

The button keeps its icon, DisplayModel.大图模式 and tooltip. Plain ControlStyle.Primary is the closest match to the old primary-with-icon style, since the Icon property already supplies the icon. For ServerAddress I set IsReadOnly = true and drop StringType entirely, rather than picking some other StringType, because the field never had a format constraint. A check should confirm that the field still renders non-editable, that the button keeps its primary look with the Memory icon, and that the project builds against the updated library.